The list of loaded elements can contain null entries, and the lookup for a tracked element can return null even though the entry looked alive. This happens when an element is collected between the liveness check and the read. Callers should only ever get live elements, or nothing when an entry is dead.

Both places that read from TrackedElements first check weakRef.IsAlive and then read weakRef.Target in a separate step. The existing comments already admit the gap: the garbage collector can reclaim the target between those two calls. In the enumeration, that means a null gets added to loadedElements. In the single-element lookup, it means null is returned instead of falling through to TrackedElements.Remove(isn). The fix is to read Target once into a local, cast it to IElement, and test the local for null. A strong local reference keeps the object alive for as long as it is used, so the check and the use agree.

Dead entries in the enumeration are still skipped and left for LoadElement to remove. The lookup now also removes entries that die during the race, which it used to skip. A test would be nondeterministic to force. At minimum, it should check that a collected element never appears as null in the list and that the lookup removes the dead entry.